The light-intensity query methods `GetLightsLux` and `GetLightsLuxByName` name their `Vector3` argument `dict`. That name suggests a dictionary and tells callers nothing about what to pass. The argument should have a name that shows it is the point where lux is sampled, so the API reads clearly.

Right now the agent extension wrappers `GetLightsLux(int id, Vector3 dict)` and `GetLightsLuxByName(int id, Vector3 dict, string lightname)` just forward `dict` to `action`. The interface in `IxroTix` declares the same name and has empty `<param name="dict">` docs. The value is a position used to sample light level, so `dict` is misleading. I rename it to `point` in both wrappers and in both interface declarations, and update the XML `param` tags so they still match the parameters.

A rename is enough here. Changing the type or adding an overload would be more than the problem needs. Positional callers, including Lua calls through `AgentAttriInFunction`, are probably unaffected. C# named-argument call sites that use `dict:` would break, so I still need to search for those, along with any implementing classes that should use the new name too. Behaviour stays the same. A test could check that both methods still return the same lux as before for a given id, point and light name.